The time-limited discount countdown drifts. Its remaining time is measured from the last event the discount manager handled, and that can be any event, such as a group-buy message, rather than from the status message that set the remaining time. So the displayed countdown resets whenever unrelated traffic arrives. It should count down steadily from the core's status.

Right now TimeLimitDiscountMgr.HandleMessage sets timeStamp = Time.unscaledTime at the end for every event it sees, server or not. activityOverTime works from remain_time_ minus the time elapsed since timeStamp. So any later event restarts the elapsed clock while remain_time_ stays at the old value, and the countdown jumps back up. The doc comment on HandleMessage even admits this. I'll move the timestamp into the branch that copies begin_time_, end_time_ and remain_time_ from the server state, so both are refreshed together. I'll also drop the unconditional reset and the now-stale comment. Stamping inside the status handling ties elapsed time to the exact moment remain_time_ became valid.

The test sends a status with 3600 seconds remaining and runs 450 frames. It then sends CMD_GROUP_PURCHASE_SEND, opens the welfare screen on TIME_LIMIT_DISCOUNT and runs 30 more frames. Label_TimeCountDown should then start with "倒计时:[32ffd1]00:59:4". That shows the roughly fifteen seconds of elapsed time survived the group-buy message. Under the old behaviour the label would read about 00:59:59.